When the ending sorts encounters whose example dates are bad, an encounter in the first group, such as Your Neighbor, is not reported the way a middle-group encounter like Baron Grey is. Both should be reported by name, and the ending should still play normally.

The ending test already expects "bad date when sorting middle group: Baron\nGrey" in Game.Shown. So the sorting code probably has a guarded date parse for the middle group only. The first group's sort probably parses dates without that guard, or drops the failure quietly. Either way, a bad date there goes unexplained or may break the sort. I want the first group to get the same handling: catch the bad date, show "bad date when sorting first group: " and the encounter's name, and keep sorting. Reusing the middle group's pattern, with only the label changed, keeps the two messages the same shape. I still need to check how the production code orders or splits the groups.

For the test, I add a Your Neighbor encounter next to Your Boss, Baron Grey and the last encounter. I assert that the new message appears. The existing checks must stay as they are: the middle-group message, the two Movie(2) lines, 11 credits, and the "twitter" level loading afterwards. Those checks show that reporting the date does not change what the ending plays.